In ShopItemList.Start, the local variable that holds App.Instance.ProfileUtil.CurrentProfileBus is named `profile`. That reads as if it were the profile itself rather than its event bus, so anyone registering listeners there can easily misread what they are dealing with. It should be named for what it actually is, and runtime behaviour must stay exactly the same. This goes with similar readability cleanups elsewhere in the UI code.

Right now Start calls Refresh, fetches CurrentProfileBus into a local called `profile`, and registers six listeners on it, each scoped to gameObject: StatUpdate, BuffsChangedEvent, SubscriptionAddedEvent, SubscriptionRemovedEvent, ShopItemRemovedEvent and ShopItemActivatedEvent. The name implies a profile object, but every call goes to the bus's AddListener, so the name misleads. I'll rename the local to `profileBus` so it matches the property it comes from. Changing more, such as moving registration into a helper or caching the bus in a field, adds structure this class doesn't need for a naming fix.

This is purely a rename of a method-local variable. The handlers, the event types, the registration order and the gameObject owner argument all stay identical, so nothing outside Start is affected and no other references need updating. It fits the same cleanup in NameChangeDialog, where inputTextChanged becomes inputTextValid. A test isn't really warranted. At most, a check that the six handlers still fire on their events after Start would confirm nothing changed.